In the Mission2 prefab, Tommy and Zed are built without a movement type, so they probably fall back to a default gait instead of running. The mission needs both characters to run when they move, so they can keep pace with the scene.

Inside the static Level class, the setup for the "Prefabs" holder adds a Quest2MainLineN to the Mission2 prefab. It then places Tommy at (0, 0, 5) and Zed at (2, 0, 0), and assigns the results of CharacterParts to main.Global.Tommy and main.Global.Z. Those calls pass only the GameObject, so whatever movement CharacterParts sets up is its default. I still need to check what that default is and confirm that CharacterParts already has an overload or optional parameter that takes a MovementType with a Run value. The lines here don't show either.

The smallest fix is to pass MovementType.Run at these two call sites rather than change the default in CharacterParts, which other prefabs probably rely on. Other characters, the car and the flying camera setup keep their current arguments. A test should build the Mission2 prefab and assert that Tommy's and Zed's parts report Run as their movement type, and that characters created elsewhere keep their default.